The compiler's owner keeps the per-instance cleanup code in a buffer named c25, which two aliases, DisposeAll and DisposeCode, also expose. Tag handlers reach the same buffer under three different names. It should have one descriptive name, so readers know where the cleanup code goes.

Right now the owner class declares a StringBuilder field c25 and, in its handler-alias region, two read-only properties, DisposeAll and DisposeCode, that both return it. The reset routine clears it via c25.Length = 0. The tag handlers append the same five-line block, a null check then Dispose (or, in one handler, Table.Dispose) and null the field, sometimes through c25 and sometimes through DisposeAll. Nothing about c25 says what it holds. Having three names for one buffer makes the handlers look as if they write to different places.

I am renaming the field itself to DisposeCode and dropping both alias properties rather than keeping an alias over an opaque field. That leaves one name everywhere. Every handler that uses c25 or DisposeAll has to switch, and so does the reset call. Comments that name c25 or DisposeAll need updating too. Behavior is unchanged, so the check is simply that the project compiles with no references left to the old names. Generated output should come out byte-identical.